The plugin class has a few leftover style problems that make the code harder to read. It is declared `partial`, but all of its code lives in this one file. It uses older out-parameter idioms where a variable is declared on its own line just before a TryGetValue call. The template asset goes through a throwaway local before being assigned. One local uses snake_case (`source_part`) while everything around it is camelCase. I want these cleaned up to match the rest of the code, with no change in behaviour: loading, image caching, joint lookup and bone mapping must work exactly as before.

This is a readability pass over TetoFirstPerson, and behaviour must not change. The class carries the `partial` modifier. Nothing else in the project changes alongside this, and I believe no other declaration of the class exists, but before I drop the modifier I still need to search the project for another `partial class TetoFirstPerson`. If one exists, removing `partial` from this declaration alone would cause a compile error. Once I've confirmed there isn't one, the modifier is noise that suggests the class is split across files when it isn't.

In the load path, the result of `bundle.LoadAllAssets<GameObject>().Single()` goes into a local `g`, and `g` is used for nothing except being copied into `template`. Assigning straight to `template` keeps the `Single()` call, so the comment above it still holds: loading still throws unless the bundle holds exactly one GameObject. The `sourceJoints` dictionary built just after it reads `template`, so nothing downstream sees any difference.

Two places pre-declare a variable only so it can be filled by `TryGetValue`. In the image cache it is `Texture2D texture` before `images.TryGetValue(row[1], out texture)`. In the local function `anchor` it is `Vector3 value` before `sourceJoints.TryGetValue(...)`. Inline `out var` declarations keep the same types, since they are inferred from the dictionary value types. The scoping also still works. In the image block, `texture` is assigned inside the `if` when the lookup misses and is probably used after it. An `out var` declared in an `if` condition is scoped to the enclosing block, not to the `if`, so later uses stay valid. The same rule keeps `value` visible for the `return value;` that follows the throw in `anchor`. The C# language version must allow `out var`. `var` and local functions such as `anchor` are already used in this file, so this is very likely fine, but I'll confirm the target LangVersion.

The largest edit is renaming `source_part` to `sourcePart` in the source-bone loop. It's a local, so the rename stays inside that loop body, but it appears many times. These include the prefix strip, the fallback that sends names containing "Sleeve" to LowerArm and everything else to UpperArm, the `boneMap`, `anchors` and `fittedAnchors` assignments, and the child selection for UpperArm, LowerArm and finger joints 1 and 2. It also appears in the skip test that compares `index[child]` with `index[sourcePart]`, and in the two bone-vector differences. I have to catch every use. A missed one would be a compile error, not a silent bug, which is reassuring. I'll rename through the IDE rather than by hand and check that no other identifier named `sourcePart` already exists in that scope.

I'm deliberately not touching the dense one-line statements, the formatting, or the expression-bodied logic around them. Reformatting them would turn a rename-and-tidy change into one that's much harder to review for behaviour preservation, and none of the problems reported involve them. The version string in `BepInPlugin` stays at "0.1.6" because users see no functional change.

For verification there's no behaviour to assert beyond "same as before". The useful checks are that the project compiles and that a runtime smoke test behaves identically. The bundle should still load, or still log "Cannot load tetoarms bundle" and disable itself when the file is missing. Images referenced twice in the table should still be loaded once and reused. Both arms should still be fitted, with the right-side Thumb2/Thumb3 pair still skipped. A missing source joint should still throw the same "Missing source joint" message.